The generated insert statement puts every mapped property into the column list, even an auto-increment primary key. Inserts for tables whose key is generated by the database then supply a key value, usually the default zero, and this can fail or conflict. The database should assign that key.

Today the insert SQL builder takes all properties of the table type that lack NotMappedAttribute. It joins their names into the column list and their "@"-prefixed names into the values list, then formats that with the table name. Nothing tells an ordinary column from a key the database generates. So an entity whose Id is auto-increment sends @Id, which is probably 0 on a new object. That fights the identity column or writes a wrong key.

I'll add a second filter that drops a property only when it has both Dapper.Contrib's KeyAttribute and AutoincrementAttribute. I'm not dropping every KeyAttribute property, because a manually assigned key must still be inserted. AutoincrementAttribute by itself isn't a key, so it stays too. Whatever reads the new id back, and any other builders that use the same property list, still need a look. A test should check that a Key+Autoincrement property is left out of both the columns and the values, and that a plain Key property is still included.